The test suite has no coverage showing that the plug-in's display debug log is actually written once debug logging is turned on. A test should confirm that a logged line lands in that file, even while the plug-in still holds it open for writing.

Today the test helper's LogSince opens the fixed LogFile with FileShare.ReadWrite, seeks to a given offset and reads to the end. That shared-access read is exactly what I need for the debug log file, because the plug-in probably keeps it open while writing. I don't want to copy the FileStream setup into the new test. So I am pulling it out into a general ReadShared(path, from) that defaults to reading from the start. LogSince then becomes a one-line call to it with LogFile. While doing this I also let the StreamReader own the stream in the using block, so the reader and the file are disposed together.

The new test sets LogHelper.isWriteLog, writes a line tagged with a GUID so that old content can't give a false match, and polls the file under LocalApplicationData. Writing may be asynchronous, so the test checks that the file exists before reading and retries for about three seconds. It should fail only if the line never appears.